The API users export no longer builds against the current export format names: its xlsx branch refers to a format value the export code does not define. Requests for xlsx, and unknown or missing types that fall back to it, should produce an Excel workbook, matching the devices export.

In the API users controller, the export switch maps "xlsx" (and, through the default branch, any unknown or missing type) to `ExportTo.Xlsx`. The export format names now use one PascalCase spelling: the devices controller is moving from `HTML`, `CSV`, `PDF` and `EXCEL` to `Html`, `Csv`, `Pdf` and `Excel`. `Xlsx` has no counterpart in that set. The Excel-workbook value is `Excel`, so I point the xlsx and default case at it. I keep the fall-through, so unknown types still get a workbook.

The controller also imports the `Server.Cookies` namespace. `ApiUsersManager` now lives in `Services`, which is already imported, and derives from `CookieBase`, so that import is probably unused or no longer resolves. I drop it. I still need to check the other cases in this switch and any other callers for old format names. A test should request the export with "xlsx", with an unknown type, and with no type, and check that each produces Excel output.